The game's enums are named in SHOUTING case (PRODUCTTYPE.RUBY, CHARACTERCLASS.LAMBAST, THEME.NONE), which clashes with the C# naming used in the rest of the codebase and makes the code harder to read. The enums should follow standard PascalCase naming throughout, with no change in behaviour. The shop popups and other UI that switch on product type must keep working exactly as they do now.

In the monthly limited shop popup, the loop over StructPRODUCTGROUP skips entries whose ProductType is PRODUCTTYPE.NONE. It then switches on RUBY, GOLD and ACTIONPOINT to fill _lblNames[i] with a formatted string from the string IDs 102348, 102347 and 102346. Everything else goes to the default branch. The enum type and its members are being renamed project-wide to ProductType with members None, Ruby, Gold and ActionPoint, alongside CharacterClass and Theme. So this file only needs its references updated, and the member mapping must stay one-to-one so no case silently moves. I'm renaming instead of adding aliases or keeping both spellings, because two names for one enum would leave the code inconsistent.

The same edits have to land in UIPopupShopFirst, UIPopupShopPackItemInfo (which also uses Item and Gacha), GlobalFunction and LobbyMgr, along with every other file that uses these enums. Anywhere that uses the old names will stop compiling. Some code may persist enum names as strings or use reflection, and that still needs a look. A test should confirm the labels for Ruby, Gold and ActionPoint are unchanged and that None slots are still skipped.